The scraper's cookie and form handling misbehaves on multi-site sessions and after form posts. Every stored cookie is sent to every host, whatever its domain. Max-Age and SameSite attributes in Set-Cookie headers are stored as if they were cookies. A cookie that follows a comma and a space gets a name with a leading space. After a POST, the returned page's forms are resolved against the last GET address rather than the posted one, so follow-up submissions can go to the wrong place. Each request should carry only its own host's cookies, and forms should resolve against the page that was actually loaded.

Right now the pre-request handler builds one Cookie header from everything in this.Cookies. It ignores each cookie's Domain, so a session that touches two hosts leaks one host's cookies to the other. I want to skip any cookie whose Domain does not equal request.RequestUri.Host, compared case-insensitively. That is an exact match. A cookie stored with a leading-dot or parent domain will no longer be sent to a subdomain, so I probably need to check how Domain gets filled when cookies are stored. Filtering also means the string can come out empty even when Cookies.Count is above zero. Until now that could not happen, so I only add the header when something was collected, rather than sending an empty Cookie header.

ParseCookies removes httponly and secure, splits the header on semicolons and commas, and drops pieces that start with path, expires or domain. It checks those on a lowercased copy. Max-Age and SameSite get through, and "max-age=3600" splits into exactly two parts, so it is stored as a cookie. I add both prefixes to the skip list. I also trim each piece before splitting on '='. Splitting on commas leaves " b=2" with a leading space, and that stores a name that never matches later. Names and values still keep their original case. One thing I still need to confirm is whether the lowercased copy fixedS is itself trimmed. If it is not, " max-age" after "; " would miss the new StartsWith checks and then, once trimmed, be kept as a cookie.

In Post I set m_url to the posted address. The load handler parses Forms with FormCollection.Parse against m_url, and only Get assigns it today. After a POST, relative form actions therefore resolve against whatever page was fetched before. The handler already reads m_url, so assigning it in Post is simpler than passing the address through some other way. I also update the comments that describe the old behaviour.

Tests should check several things. A cookie whose Domain matches the host case-insensitively is sent, and one for another host is not. When no cookie matches, no Cookie header is added. "a=1;path=/, b=2" parses to a and b with no leading space. A header with Max-Age and SameSite yields no entries for them. After Post, relative form actions resolve against the posted URL.